The export tests repeat the same boilerplate many times. They write the built PSD bytes to a file in the temp directory, run the exporter into an "out" folder, then read and parse document.json. The rules tests, the text tests and several program tests each copy this sequence by hand. ProgramTests already has a helper for it, but other test classes can't use it because it is an instance method tied to that class's directory and takes a builder. I want one shared way to do write-export-read, so every test follows the same path and future changes to the exporter happen in one place.

Right now ProgramTests has an instance Export(PsdBuilder) that uses its own _dir. It writes in.psd or in.psb depending on psd.Psb, runs into _dir/out, and returns exit, stdout, stderr, the output directory and the parsed document.json. If the file is missing it returns default. Some ProgramTests cases still skip it. The corrupted-zlib test mutates the built bytes, so a builder-taking helper doesn't fit it, and it calls Run directly and parses the JSON itself. RulesTests and TextTests can't reach the instance method at all, so they repeat the sequence with their own _dir.

I'll make Export internal static and have it take the directory, the raw file bytes, and an optional psb flag that defaults to false. Taking bytes instead of a builder lets the corrupted-file test use it after patching the header, and the psb flag keeps the extension choice. The other obvious option is to keep the builder parameter and add a second overload for bytes, but that gives two entry points that do the same thing. Callers that used the builder now pass psd.Build() and psd.Psb. Since the helper returns the output directory, TextTests can still check that only document.json was written, using result.OutDir instead of building the path again.

In RulesTests I'll swap the manual write, run and parse for Export(_dir, psd.Build()), then read Layers from the returned JSON. Once that's done, System.Text.Json is no longer needed there. The tests should keep their existing assertions unchanged: exit code, the stdout summary, and the image-name sequences. The only difference is how they get there. I'll add a short doc comment to Export saying it writes the file into the directory, exports to dir/out and reads document.json back.